The Fiduciali file in the XPAD.Catasto.Fiduciali namespace carries a long list of using directives for namespaces it does not need (Credo.Core.Data, the MIRITIA GIS, GPS, Alert and AO namespaces, several XPAD ones). This hides its real dependencies and adds noise to a project-wide using cleanup. Only the imports it actually uses should remain.

Right now the file imports Credo.Core.Data, MIRITIA.AO, MIRITIA.Alert and Alert.UI, the GIS coordinate system and map namespaces, GPS and NMEA, GPS.Listenring.UI, Workflow.Library.PreferenceDialogs, and XPAD.MyGPS, Catasto.Database, Datatypes and GUI. My reading is that the code in this file probably only uses MIRITIA.Core, MIRITIA.Components and MIRITIA.Components.UI, plus the Android namespaces. So I plan to keep those and drop the rest. The same cleanup is happening in other files, several of which add an alias for the name Utils, which exists in both MIRITIA.Core and MIRITIA.Components.UI.

This file keeps both MIRITIA.Core and MIRITIA.Components.UI, so I still need to check whether it refers to Utils or any other type name that both namespaces define. If it does, it needs an alias like the other files use. I also have to confirm that no type the file uses came only from one of the dropped namespaces, for example a datatype from XPAD.Datatypes or a DB helper. The compiler is the real test here: the project has to build with no new ambiguity errors and no missing-type errors.